The spectrum import and row-deletion handlers in the main form raise warnings and are hard to read. Server calls store their replies in variables that are never read. The folder path is converted to a string when it already is one. The "no files found" check compares the file count with itself. The below-МДА handling checks each nuclide name independently even though only one can match. I want these handlers cleaned up with identical behaviour for users: same deletions, same imports, and the same "Проверьте файлы" message when the chosen folder tree has no .fp3 files.

Three blocks delete selected grid rows for otbor, beta and gamma. Each takes the id from hidden column 0, calls sql.deleteRows, and stores the result in a local str that is never read afterwards. The beta and gamma import handlers do the same with sql.insertRows after building their long query strings. Because nothing reads these values, the compiler flags them and the code looks like it checks the server reply when it does not. Dropping the assignment and keeping the call changes nothing at runtime. Whether the responses should actually be checked is a separate question that still needs a look. I am not adding any checking here, so the handlers keep their current behaviour.

Both import handlers read folderBrowserDialog1.SelectedPath and call ToString on it, then call ToString again on the local before storing it in the patchSave setting. SelectedPath is already a string, so both calls are noise. I keep the local patchFile, since it is passed to Directory.GetFiles and saved to settings, and remove only the conversions. If the dialog somehow returned a null path, the old code would throw on ToString, while the new code would pass null on to GetFiles. That case appears to be guarded already by the early return just above, which probably handles a cancelled dialog, but I want to confirm it.

The guard after GetFiles reads Files.Length != Files.Length || Files.Length == 0. The first half is always false, so the whole condition reduces to Files.Length == 0, and I write it that way. The comment above it already says an empty folder tree stops the import before any request is sent, so the message and the early return stay as they are. Searching with SearchOption.AllDirectories is untouched, so nested spectra are still picked up.

In the gamma parser, the loop over arr handles nuclides reported below МДА. The branch before the K-40 check fills csError and csMda with "<МДА", and then a separate if tests arr[k] against "K-40". One element cannot equal two different names, and the caesium branch only assigns the cs fields without touching arr or k. Making the K-40 test an else-if therefore gives the same result and reads as the mutually exclusive dispatch it really is. I should check the branches after K-40 in the same chain so the style stays consistent. I also want to make sure none of them depends on falling through from an earlier match.

I am not reformatting the long insertRows concatenations or reordering the fN parameters. The comments stress that the field order maps to grid columns 14–22 for beta and 20–25 for gamma, and that reordering shifts data between columns. Only the leading assignment goes. Extracting a helper for the two nearly identical import handlers is tempting, but it would be a larger change with more risk of breaking that column mapping.

For verification, I want to check that an empty folder tree still shows "Проверьте файлы" and sends nothing. A folder with .fp3 files in subfolders should still import them all. Deleting selected rows in each of the three grids should still remove them on the server and in the grid. In a gamma spectrum where K-40 is below МДА, the kValue, kError and kMda fields should still be "<МДА", and so should the caesium fields when Cs-137 is below it. The duplicate count in the final message should match what it reported before.